The number of half-hour slots in a day (48) is written as a bare literal all over the codebase. It appears in the work/rest timeline view's header array, its column loop and its paint hit-tests, and also in the rule checker, the form readers and writers, the importers, the pattern parser and the schedule generator. Nothing ties these copies together, so a reader cannot tell which 48s mean "slots per day", and one copy that drifts would desynchronise the grid from the data. I want every one of these places to refer to a single shared definition of the day's slot count, with no change in behaviour.

In WorkRestView the number 48 has several jobs. It sizes the headers array of upper and lower TextBlock pairs. It bounds the loop that builds one column per half-hour after the label column. It is the upper bound of the DisplayIndex range checks in BeginPaint and ContinuePaint, which decide whether a click or hover is on a slot column; those use 1..48 because index 0 is the label column. The label-cell confirmation path also uses it to paint every column of a row. Other files repeat the same literal: RestRules keeps a private Slots = 48, the slot decoders and form writers use it, along with WorkEvents.SlotTime, EngFormImporter, WorkPattern.Parse and the schedule generator.

None of these is wrong today. The problem is that the same concept is spelled out independently in many places. If the header array were ever sized differently from the column loop, the hover highlight or header painting could index out of range or leave columns dead. I want one named value, DayConverter.SlotCount, that every consumer reads. DayConverter already seems to be the place that deals with day/slot conversion, so the constant belongs there. I still need to confirm it equals 48 and is a compile-time const. It has to be a const because it now feeds `is >=1 and <=` relational patterns in BeginPaint and ContinuePaint, and RestRules' `private const int Slots`. Both of those need a constant expression, so a static readonly field would not compile.

I could just add a local const in WorkRestView, the way RestRules already does. That would only move the duplication around. Keeping RestRules' Slots as an alias of the shared constant is fine, since its name reads well in that file. I do not plan to generalise the grid to a variable slot count. The header painting still pairs columns as column/2*2 and column/2*2+1, and the hourly forms still use 24 cells. Those rely on the slot being a half hour, and I leave them alone on purpose.

Not every 48 means "slots per day", so I have to look at each one. In SlotTime and EngFormImporter's Time helper, 48 is the end position past the last slot, which prints as 24:00 or 24. That is the same number by definition, so replacing it is correct. In WorkPattern, mapping an end of 0 to 48 means "midnight at the end of the day", which is also the slot count. The literal 24 in the hourly-granularity branches counts hours, not slots, so it stays. Comments and messages that say "48", such as "A day must have 48 slots.", can keep the number as documentation, but they should stay true to the constant.

The remaining 48s in files I am not touching here still need to be found, including the DailyLog.UnknownSlots string length and any test fixtures. Otherwise the cleanup stays partial. The Turkish and English label-row message about "24 saati"/"24-hour" describes the day, not the slot count, so it needs no change.

Behaviour must stay exactly the same. Tests should check that the constant is 48 and that the timeline builds 49 columns, the label plus the slots. Clicking DisplayIndex 48 must still paint the last slot, and index 49 or 0 must not take the slot paths. Hour-header painting must still cover both halves of an hour. The existing tests that cover day-length rules should pass unchanged: SlotTime(48) giving "24:00", WorkPattern "00-24" covering all slots, VesselStatus.Mark rejecting end > 48, and FormWriteRules rejecting strings that are not 48 long.